The library's Conversion helper is held in a field called conversionTask. That name suggests an asynchronous Task or some background job. It is really a plain synchronous helper that converts between hex and int, string, date and hour values. Anyone reading the read and write paths could easily think the conversions run concurrently, or that something needs to be awaited. Please rename the field so it says what it holds: the conversion helper and nothing more. Behaviour must stay exactly the same. This is only about making the code clearer to read.

ValbezaFlagLibrary builds one Conversion instance in its constructor and keeps it in a private field named conversionTask. The field is used synchronously wherever values cross the device boundary. On reads it is used for the date and hour parts of a timestamp via HexToInt with "date" and "hour", and for HexToString when ToBeConverted is "yes". On writes it turns the parameter into hex via StringToHex under the same flag. Nothing here is a Task, nothing is awaited, and nothing runs in the background. The "Task" suffix is just misleading next to APIs that really are asynchronous.

The fix is to rename the field to conversion, which matches the type and reads naturally at each call site. I'll keep the existing field style rather than adopt the trailing underscore some fields use, such as logClient_ and nlChannel_. The file already mixes conventions, and this is not the place to settle that. The field is private, so the rename should stay within this class. I'll still search the project for any reflection or string-based access to the name before assuming it is purely local. Every reference has to change together: the declaration, the constructor assignment, the two HexToInt calls in the date and time read, the HexToString call and the StringToHex call.

No logic changes. The date-then-time read order, the rule that a failed date code is kept rather than overwritten by the time read, and the "yes" checks all stay as they are. A successful build is the main check. Any existing tests covering date reads and string hex round-trips should pass unchanged. If none exist, a small test that a converted read and a converted write produce the same output as before would confirm nothing shifted.